The region test in the studio suite creates its region by calling the strip's drag handlers directly. It fakes the pointer position and passes a hand-built pointer event. That route skips what a real user does, and it ties the test to the strip's internal handler methods. The test also never checks that a reloaded region shows its start and length in the panel. It never checks that the region's Play action actually plays inside the region either. The test should drive the strip through the same console commands as the rest of the test, and cover those two things.

Right now the test finds the RegionContainer under the recorder panel and builds a PointerEventData on EventSystem.current. It sets Input.mousePosition to points 200 and 600 units along the strip, then calls OnBeginDrag, OnDrag and OnEndDrag itself. That is the only place in the test that needs UnityEngine.EventSystems. Later steps such as typing the name or clicking Snippet already go through Console, which stays closer to what a user does. The hand-made drag is the odd one out. It also depends on the strip's width matching those raw coordinates.

I want the drag to go through a console drag command instead. That needs targets to drag between, so the strip gets a ruler of marks Tick0 to Tick10, one every tenth of the strip's width. The test can then drag from Regions/Tick2 to Regions/Tick6. A drag between named objects reads better than drag points computed in the strip's transform. Once nothing else uses EventSystems, the using line can go. The saved region should still be asserted as intro at 0.18 to 0.54. It is not 0.2 to 0.6, probably because of how the strip maps positions to times, and the existing expectation already accounts for that.

After RawPlayback.LoadPlayback, the current check only compares the meta file's own numbers against each other. I'd rather ls the region panel and assert that it shows Start "0.18" and Length "0.36". That means waiting two frames, since the panel probably fills in a frame after load.

Then I click Actions/Play, run some frames, and assert that RawPlayback.PlayingS is true and S_CurrentTime falls within 0.18 to 0.54. The range has to be inclusive at both ends. A Play that starts at zero or runs past the region's end should fail the test. The Snippet check that follows stays as it is. The test name should gain "Played".